The first-time-user-experience test for planet 1 stops after face 2, so the steps tied to faces 3 and 4 have no coverage. A regression there could leave a player stuck in a tutorial bubble or carry a step over unfinished. Extend the test so that face 3's step and face 4's multi-page advice are each shown to finish correctly on a fresh game.

Today the test in FtueTests walks through face 2 and ends by checking that the bubble reads "Open the upgrades and buy it." with a finger shown. Nothing covers m_Planet1Face3FTUE or m_Planet1Face4FTUE on FTUEManager. I want each face checked from a clean state, so I call m_Game.Restart() and UntilMainScreen() first and then fetch the FTUEManager singleton again. The old reference probably does not survive the restart. Reusing the progress from face 2 would tie these checks to the earlier steps, and I would rather keep each one separate.

For face 3 the step should complete once its wave starts. So I play face 3, run until mobs run, and assert the step is complete. I also expect m_Planet1Face2Wave2FTUE to be complete by then, and I'll check that assumption against the manager. For face 4 I wait for a BubbleTextScreen with the text "Your finger grows stronger with upgrades." Then I tap its "Button" four times. Before each tap I assert the step is still incomplete, so finishing early would show up. At the end I run until the step is complete and HasActiveFtue is false, which shows the tutorial fully releases the player. This is a test-only change.